The jump-to-letter scrolling in the list helper builds its candidate pairs with an unclearly named generic pair type, `j<int, T>`. I want this lookup to stand on its own without that type, and to pick exactly the same item as it does today.

Today the helper takes every item of type `T` in `lv.ItemsSource` whose `selector` result is not null. It pairs the character code of that result's first character with the item in a `j<int, T>`, then folds the pairs with `Aggregate`. The fold keeps `x` when its distance to `intSearch` is less than or equal to `y`'s, so the earlier item wins a tie. The only thing the pair type contributes is the two members `fi` and `c`. An anonymous type with those same member names gives the same shape locally, and the lambda and `?.c` read identically. I cast the char to int explicitly so `fi` stays an int, as it was in the pair. That keeps the distance arithmetic against `intSearch` unchanged.

I leave the filtering, the tie rule and the case-sensitive comparison alone. Whether other code still uses `j` needs a look before anyone drops it. A test should pin down that items with a null selection are skipped. It should show that the nearest character code wins and that a tie goes to the earlier item. It should also show that "a" and "A" are treated as different characters.